The J4 trend-line speed ratio comes out at about -0.5878 for a zero angle delta, and below 1 for other small deltas, while the table treats 0 degrees as a ratio of 1. Small turns should never get a ratio below 1, so fitted and tabulated behaviour agree.

J4TrendLineFunction shifts the angle by one so Log stays defined at zero, then returns 2.0164 * Math.Log(ang) - 0.5878. At 0 degrees, Log(1) is zero, so the result is -0.5878. Until the delta passes about 1.2 degrees, the fit stays under 1 too. The comment already admits this mismatch with the AngleInDegAndSpeedRatio table, which gives 1 at 0 degrees. A negative or below-one ratio used as a speed factor probably produces nonsense targets when the trend-line mode is active rather than Interpolation.

The simplest fix is to clamp with Math.Max(1d, …). That keeps the fitted curve unchanged wherever it already exceeds 1 and puts a floor under it elsewhere. I could refit the constants instead, but that would change behaviour at large angles, so I prefer the clamp. I'll reword the comment to describe the floor. A test should check that 0 degrees gives exactly 1, that a small delta is still 1, and that a large angle matches the formula.